When the healing skill reaches an ally who is waiting to be revived, the revive event carries the caster's own name rather than that ally's id, so the wrong person, or nobody, is revived. Each waiting ally should be revived. Also, after phase 2 dispels the move effect, it must not be treated as still live.

In the loop over persons, an ally in the Effect state whose StateEffect is CanRebornDead is not healed. Instead a PersonRebornEventData is triggered, but its personId is set to _personName, the skill owner's name. The comment says the same thing. So every waiting ally produces an event for the same wrong id, and the actual ally is never revived. The fix is to use person.Id, the loop variable, and to correct the comment to match. Allies not in that state still go down the existing heal branch, which I leave alone.

Further down, when _phase == 2 and _moveEffect is set, the code calls Dispel but keeps the reference. A later pass through the same block could then dispel an effect that has already ended. Setting _moveEffect to null right after Dispel makes it run once.

A test should put two allies in the CanRebornDead state and check that a revive event arrives for each ally's own id. It should also check that ending phase 2 twice dispels the move effect only once.